When I place a microphone in the 3D view by picking a point on the floor or on the wireframe, the microphone is moved and switched on, but the microphone controls panel does not always show the new state. It should match the project right after placement.

Both placement paths in SoundField_Open_Gl do the same steps. They set the mic's image location from the candidate point, rebuild its points and call setOn(True). After that they refresh only c_mic(index).actualizar() and then call Manejador.variacion_en_sistema(). That single-control refresh assumes a control already exists for this index and is already bound to this mic. Because placement can switch on a mic that was off, that assumption is probably weak. The panel may not have a control for the mic yet, or its layout may depend on which mics are on. Either way the one control can be stale or wrong.

Instead I call actualiza_controles_mics(), which refreshes the whole set of mic controls from the project. This is the same move as the speaker position dialog making the same swap to actualiza_controles_speaker(). It costs a little more, but it covers every mic. I still need to confirm that the routine reads the updated location and on-state. A test should place a previously-off mic through the floor mode and the wireframe mode, then check that the panel shows it as on at the picked coordinates.